When a race ends, the end-of-race code can keep running and record the results more than once. Typing a name that contains R or C into the win name box also respawns the car or switches the camera. Both should stop.

In the method that checks how the race is going, the branch that ends the race for the player calls SetEndRace and addWinInfo with the player's cash, then falls through into the circle-mode scoring below it. That later code can run in the same call and probably adds a second win entry. The circle-mode branch has the same issue: after the switch that calls addWinInfo, the code goes on past the if/else. I add an early return after the player's addWinInfo and after the circle-mode switch so that a race which has ended is recorded once. This is simpler than wrapping the code that follows in more conditions. I still need to check that nothing after these points has to run on the finishing frame.

OnGUI reads every key event, so 'r' calls Respawn and 'c' calls ExchangePosCamera even while the player is typing a name. I skip hotkeys only when winSubmit exists and its submitName field is focused. The null check keeps the hotkeys working during a normal race. The test harness's "type" command now also marks the field focused, so a test can type a name containing r or c and check that the car does not respawn and the camera does not change.